Destroying an enemy does nothing to the player's power bar, so the bar never fills through normal play. A kill should add a fixed share to the bar. Building charge this way must not release any Bullet3 shots by itself.

In the single-kill test, the enemy is gone after `Engine.Run(0.3f)`, the score reads "150" and `ComboText` is disabled. Nothing checks `PowerFill.fillAmount`, and as far as I can tell kills don't feed any power meter yet. I want one kill to move the fill to 0.2, compared with a 0.001 tolerance because it is a float. The increment probably belongs in the same place that awards score on a kill, so the two stay in step. It should also clamp at full so repeated kills can't push the fill past 1. I still need to check whether combo multipliers should scale the charge; the test uses a single kill, so 0.2 is the flat amount.

In the multi-enemy scenario, `Enemy2Prefab` and `Enemy3Prefab` are placed and the engine runs for 2.1 seconds. Exactly one `EnemyBulletScript` exists by then, aimed at the origin at speed 3. Now that power can build, I want to be sure that charging, or enemy firing, doesn't spawn any `Bullet3` instances on its own. Those probably belong to a player-side shot. So I assert that `All<Bullet3>()` is empty before the aimed-bullet checks, to pin that down.